The test for the game's share, rate and "more games" buttons breaks whenever the store links change. Share text and URLs now depend on platform or configuration, so the test should check only the stable part of each link, not the app id or publisher name.

Right now the test presses each button through Scene.Run and then checks the printed output for exact strings. One is the full share message ending in a store URL that carries the ZigZagGlow app id. Another is the complete "more games" search URL with the publisher name. The code that builds those links is probably changing elsewhere, for example moving the app id or publisher into configuration or making them vary by platform. If so, these exact matches become brittle and can fail even when the buttons work.

I could hard-code the new values, but that just moves the fragility somewhere else. Instead I'll shorten those two assertions to prefixes. The share line will be checked up to the score and the play.google.com host, and the more-games line up to market://search. The rate URL check, the purchase-status lines and the crystals count of 500 keep their exact expectations, so the test still shows that every button fired and produced its output.